The network info panel sometimes reports the wrong subnet mask, for example when an adapter lists an IPv6 address before or instead of its IPv4 one, and it can fail outright on adapters with unusual address lists. Wi‑Fi scan results can also carry leftover data from one network into the next. Both should reflect the actual adapter and network.

Right now the subnet mask is read by position: `properties.UnicastAddresses[1]` if there is more than one unicast address, otherwise `[0]`. Nothing checks that the entry at that position is the IPv4 address, so on adapters where IPv6 addresses come first the mask is probably wrong or empty. It also indexes `[0]` even when the list could be empty, and this happens outside the try/catch, so any failure is unhandled. The fix is to read `IPv4Mask` from the same `InterNetwork` entry that already sets `ipv4` inside the existing loop. That keeps the address and mask paired, and any error goes to the "[16612]" message box. I still need to check how downstream code handles a null `submentMask` when an adapter has no IPv4 address. If an adapter has several IPv4 addresses, the last one wins for both values.

In the Wi‑Fi parsing, `wifidata_temp` is cleared only when it gets appended to `wifidata_5`. When that condition fails, the buffer keeps its content, which probably leaks into the next network's record. Clearing it in the else branch too fixes that. Tests should cover an adapter that lists IPv6 first and a scan containing networks that take the else branch.